The Nitrogen, Hydrogen and Helium buttons on the start form probably don't produce any results. Entering a quantity, choosing a unit and clicking one of them should fill in the gas name and every result box (lbs, kg, ton, SCF, Nm3, gallon, liter), just as the existing gas button does. Empty or non-numeric input should get the same "Please enter a numeric Quantity value" warning. These are common industrial gases, and users need correct equivalents for each. For helium, those figures should agree with the per-pound and per-kilogram factors the pricing side uses.

Button1_Click already sets the pattern for a gas conversion. It checks TextBox1 for an empty or non-numeric entry, and if so shows the warning, refocuses the box and exits. Otherwise it reads the value into the shared quant field and writes the gas name into TextBox24. It then branches on whichever unit radio button is checked. The unit mapping is: RadioButton1 is SCF, RadioButton2 is Nm3, RadioButton4 is lbs, RadioButton3 is kg, RadioButton5 is tons, RadioButton7 is gallons and RadioButton6 is liters. Results go to TextBox3 (lbs), TextBox4 (kg), TextBox9 (ton), TextBox6 (SCF), TextBox5 (Nm3), TextBox8 (gallon) and TextBox7 (liter), each formatted with "##,#0.000" plus a unit suffix. For Button3, Button4 and Button5, I need to find out whether anything currently handles their Click event. Probably nothing does, which is why they look dead.

I will write one handler per gas that mirrors Button1_Click: same validation, same If block per radio button, same outputs. The code suggests a table-driven refactor, where one routine takes a gas's factor set. That would cut the repetition, but it would also change Button1_Click, which already works, and it makes this change much larger. Keeping the three new handlers as straight copies lets anyone compare them side by side with the first one. A refactor can come later, once every gas behaves the same way.

Several numbers have to hold together across the gases. The volume-to-volume factors do not depend on the gas: SCF to Nm3 is 0.02628 and Nm3 to SCF is 38.04 for every gas. Tons are always lbs / 2205, except in ton mode, where lbs is quant * 2205 and tons is quant. Liters from gallons is 3.785 and gallons from liters is 0.2642. The gas-specific factors are the densities, which come through in the lbs→SCF, kg→SCF, Nm3→kg and liquid-volume ratios. For helium I will use 96.71 SCF/lb, 213.2 SCF/kg and 0.1784 kg/Nm3. The helium pricing handler uses those same factors, so price and quantity conversions will agree.

Edge cases stay as they are in Button1_Click. If no unit radio button is checked, only the gas name changes and the old results remain. The independent If blocks are harmless because the radio buttons are mutually exclusive. Negative numbers pass IsNumeric and get converted as-is, which also matches current behavior. The thousands separator in the formatted output depends on the current culture.

Beyond the code-behind, I need to confirm that the designer defines Button3, Button4 and Button5 with the right captions. A handler that uses Handles Button3.Click will not compile if that button is missing. The shared fields (quant, lbs, kg, tons, SCF, Nm3, gal, liter) are reused rather than redeclared.

The tests should drive the form through TextBox1, a radio button and a button click, then check exact formatted strings, including factor-of-one cases. For nitrogen: 100 lbs gives "1,380.000 SCF" and "36.270 Nm3", and 1000 SCF gives "72.460 lbs" and "40.650 liter". For hydrogen: 10 kg gives "22.050 lbs" and "4,234.000 SCF", and 100 gallons gives "11,341.000 SCF" and "26.790 kg". For helium: 2 tons gives "426,400.000 SCF", "4,410.000 lbs" and "2.000 ton", and 1000 liters gives "26,630.000 SCF" and "275.400 lbs". Each test should also check that TextBox24 names the gas.